When saving an ad campaign fails validation, the edit page still switches to update mode and redraws its toolbars as if the campaign had been saved. A rejected save should leave the page in its current perspective, so that users aren't shown update controls for a record that doesn't exist yet.

Right now SaveInternal calls SaveAdCampaign, ignores whatever it reports, and always sets Model.CurrentPerspective to AdCampaignEditPerspectiveEnum.Update. Only after that does it rebuild the top button row and the placeholder toolbar and render. The existing comment even says this happens when validation rejects the save. So a new campaign that fails validation comes back with update-mode toolbars. My fix is to make the perspective change depend on whether SaveAdCampaign succeeded. I'm assuming it returns a bool for that, which I still need to confirm. The toolbar initialisation and rendering stay where they are and keep running in both cases, so after a failed save they simply render in the unchanged perspective.

I considered resetting the perspective in the failure path instead. That would mean guessing what the previous perspective was, so I won't. A test should check two cases: a valid save ends in Update, and a save rejected by validation keeps the starting perspective, for example Insert.